The Materiales menu in the main window only offers "Materiales didácticos" and "Tipos de materiales". Staff who send course material to training-contract students cannot reach shipment orders or manual shipments from there. Both should be listed under Materiales, ahead of the existing entries, and they should behave as the office expects. An order is built for a contract from the student's address, shipment types and manuals. Its labels and mail-box sheet can be printed. A manual shipment copies an order, needs a dispatch date, and blocks deletion of that order. All of this should be covered by UI tests.

Today `MenuMateriales` in `PrincipalForm` registers only two options under "Materiales", the didactic materials form and the material types form. The order and manual-shipment screens are probably still only reachable some other way, or not at all. I will add `OrdenEnvioMaterialesForm` and `EnviosManualesForm` as the first two options, with the labels "Órdenes de envío de material" and "Envíos manuales". The test helpers open screens through `AbreDesdeMenu`, so the new tests also prove the menu wiring works.

Several tests need the same data, so I'll seed it once in a `Siembra` helper instead of repeating inserts. It creates a contract "CF-7" with the student's full address and two type-31 address types. The first is inserted as "-" and, per its comment, is relabelled "Otra". The second is pinned to id 140 as "Alumno". It also adds a type-23 shipment type, "Mensajería", kept in `myMensajeria` so later asserts can compare against it. Then it adds two manuals, 1 "Cocina" and 2 "Sala", and a semester material linking manual 1 to the contract for that shipment type.

`OrdenDeEnvio` drives the order form the way a user would. It looks the contract up through the `LabelBuscar` finder, polling up to ten seconds for the grid to fill. It checks that choosing address type 140 fills the name with the student's "Pérez, Ana". Adding the shipment type should bring in the semester material, which is probably where "Cocinax1" comes from. It then picks Sala from the materials finder with quantity 2. Adding manual 2 a second time must raise exactly one accepted prompt and leave the quantity alone. The grid must end as "Cocinax1" and "2 Salax2". After saving, the form must close, the list row must carry the contract and address type 140, and the stored lines must read "1x1" and "2x2". The shipment type must also be stored against the order.

`EtiquetasYBuzones` covers the two outputs. It seeds an order, a manual-shipment row, the `IdClienteAplicacionDistribucion` setting and a label report. Pressing Etiquetas must go through General's `InformesImpresion2Form`, and the viewer must receive the report's bytes unchanged. For the mail-box export I delete the `Excel` folder under the base directory first, so that exactly one file exists afterwards. The test then checks the single tab-separated line. It starts with two empty columns and joins postal code and town as "27001 Lugo". I compare the whole line rather than single fields, because column order is what the courier's sheet relies on.

`EnvioManual` seeds an order whose address differs from the student's ("Academia", "Rúa Vella 1"), with one type and a line of Sala x3. Picking the contract and then the order must copy the address and the "Salax3" line. A first save without a dispatch date must leave the form open with the error "Por favor, introduzca la fecha de expedición." on `uxpckFechaExpedicion`. `uxErrorProvider` isn't public, so I read it by reflection. Once the date is checked, saving must close the form. The list row must link contract, order and "Academia", and the stored lines must be "2x3".

The last edge case is deletion. With a manual shipment pointing at the order, Eliminar on the orders list must show exactly one message, and the order must still be in the grid afterwards. I still need to check where that guard lives before I rely on it.